The doc comments on two shared structs in CsFun01DL are out of date. UseDlgFileSize says nothing in this code uses it, and usrRetMsg.RetStatus credits "this dialog" with the cancel, file-access and rename codes. Both comments should describe what the code does now, so readers aren't misled.

The comment on UseDlgFileSize says it is a size in bytes (1048576 = 1MB) and then claims no use of it appears in this code. The comment on RetStatus in usrRetMsg says 0 is success and that "this dialog" also sets 9999 for a cancel, -11 for a file access error and 13 for an unresolved rename. The "no use" remark now looks false, so I drop it and keep only the unit. I am not replacing it with a list of callers, because such a list would go stale in the same way. The status codes are probably set by the copy routines rather than by one dialog, so I name them that way. I still need to confirm where 9999, -11 and 13 actually get assigned before I commit that wording.

Only comments change, so nothing should behave differently and no test can pin this down. The related edits elsewhere are of the same kind: a typo in the ProcInitLoad step comment and a reworded summary on LinkTests. I leave SwMode, FlgDisAllType and the numeric values themselves untouched.